The data-access code that opens motor program and application XML keeps its own cache of XmlSerializer instances, separate from an identical cache in the infrastructure helpers. Each cache can build a serializer for the same type, with that type's nested types as extra types. Serializers built that way are never unloaded, so every duplicate is memory that stays allocated for the life of the process. The code also keeps two copies of the same logic. The goal is one serializer per type across both places, with deserialization of applications and programs working exactly as it does now.

Right now the data-access class builds serializers through a private GetCachedSerializer. It takes a lock on a static Dictionary, and on a miss it builds a new XmlSerializer(type, type.GetNestedTypes()) and stores it. Every deserialization path calls it: the single-program read, the read that also pulls the schema version, and the combined read of the application and its program. The MemoryMapHelper in the infrastructure helpers already has a ConcurrentDictionary-based cache that builds serializers the same way, but its GetSerializer is private. So the two caches can each build their own serializer for the same type. Because serializers built with extra types are not freed, each duplicate is a permanent leak.

The simplest fix is to make MemoryMapHelper.GetSerializer public and delete the local dictionary and method. All four call sites then go through the shared cache. I prefer this to keeping the lock-based copy and pointing the helper at it. The helper's GetOrAdd avoids the explicit lock, and it already lives with the other serialization infrastructure. I'll document on the method why it exists, so nobody later adds a third cache or calls new XmlSerializer with extra types directly. One subtlety is that GetOrAdd can run the factory more than once under a race. That could still create a stray serializer, but only at the first concurrent access for a type. It is no worse in practice than today, where two separate caches each build one.

I should search the rest of the project for other direct constructions with extra types and for leftover references to GetCachedSerializer. The data-access class may still need its System.Xml.Serialization using, and possibly System.Collections.Generic. A test should check that repeated calls for the same type return the same instance, whichever caller makes them. It should also check that deserializing an application and its program still produces the same objects as before.